Indicated airspeed keeps its last value forever once set, so if the airspeed source stops reporting, consumers go on showing a stale reading as if it were current. After a few seconds without updates the value should read as unavailable, so that displays and logic know the data is missing.

Today IndicatedAirspeed is a plain public nullable field in the air data section. Whatever was last written stays there, and nothing separates a fresh reading from one written long ago. A dropped sensor or link therefore leaves a frozen speed that looks valid. Other values nearby, like PressureAltitude, probably have the same weakness, but I am limiting this to airspeed for now.

I will make it a property with the same name and type, so callers that read or assign it probably need no change. The property stores the value in a private field and records Time.ApplicationTime on each set. The getter returns the stored value only while the current time is below the stamp plus Time.FromSeconds(5), and otherwise null. The comparison is strict, so at exactly five seconds the value already reads null. Assigning null also refreshes the stamp, which is harmless. Before any set, the stamp is the default Time, so the result depends on how ApplicationTime relates to that default; the stored value is null anyway. I still need to check whether any code uses the member where a field is required, such as ref or out. A test should set a value, see it returned shortly after, and see null once five seconds pass.